The local variables in the cached list class carry names like num, num2, num3 and num4. They say nothing about what they hold, so the offset and length arithmetic in RemoveAt and MinimumResize is hard to check. It is a record size in one place, a project id in another, an element count in a third. Please give every such local a name that says what it holds, so a reviewer can read the cache calls and check them. Behaviour must not change: the same cache calls with the same arguments, and the same exceptions.

Today the class keeps a project handle from the cache manager in _projectID, an element count in _count and a per-record byte size in _recordSize. Most methods first copy one of these fields into a local with a bare numbered name. The constructor stores the CreateTempProject result in num. ReleaseProject and Dispose copy _projectID into num before calling CloseProject. Remove keeps the IndexOf result in num. RemoveAt holds the record size, the project id and the count in num, num2 and num3, and MinimumResize does the same with num, num2, num3 and num4. The code works, but the numbered names hide meaning exactly where it matters most: the offset products passed to BlockCopy and FillBlock.

The need is readability, not a fault. In RemoveAt the call BlockCopy(num2, (index + 1) * num, num2, index * num, (num3 - index - 1) * num, false) only makes sense once you work out that num2 is the project, num is the record size and num3 is the count. So I will name each local after its role: projectId for copies of the handle, recordSize for the byte size, index for the IndexOf result in Remove, count in RemoveAt, and splitIndex for the value Partition returns in Sort. In MinimumResize the snapshot of _count becomes currentCount, and its widened copy becomes oldCount.

I choose rename-only over deleting the locals and reading the fields directly, even though the code itself suggests that. The types of the locals carry meaning. The comment in RemoveAt says recordSize is declared long so the offset and length products are computed in 64 bits and do not overflow int past 2 GB. In MinimumResize, oldCount and recordSize are long for the same reason. If _recordSize were used inline and is an int field, which I still need to check, the arithmetic could fall back to 32 bits. So every local keeps its declared type. The explicit long casts in the FillBlock call stay as they are. The guard and the checks stay too: MinimumResize still tests this._projectID instead of the local before throwing ObjectDisposedException.

Name clashes need care. MinimumResize has a parameter called count, so its snapshot of _count cannot also be count. That is why it becomes currentCount, and the long copy becomes oldCount, which also describes where the zero fill starts. RemoveAt has no count parameter, so count is free there. In Sort the parameters are first and last, and splitIndex does not clash with either. I will compile and read every renamed expression against the old one. A wrong substitution, such as swapping recordSize and oldCount in an argument, would still compile and quietly change behaviour.

The same numbered style probably shows up in the neighbouring list code as well, for example in Insert's shifting BlockCopy. That is worth renaming to recordSize at the same time so the two shifts read alike. Elsewhere in the solution I will look for similar num locals, such as the TryParse output in the house-number parsing, which would read better as houseNumber. None of this touches public signatures, so no callers need changes.

Since nothing should change, tests should confirm the existing behaviour. RemoveAt on a ten-element list at index 3 must shift the later elements down by one and decrement Count. An out-of-range index must still fail. Remove must return false for a missing item. MinimumResize must zero-fill the new tail and do nothing when the requested count is not above Count. A second Dispose must not call CloseProject again. A call to Remove, RemoveAt or MinimumResize after disposal must throw ObjectDisposedException.